When a player at 75 health or more picks up a health box in conflict mode, the portion of the box they can't use should go to their team's cylo. Right now the team is credited as if none of the box was used: a player at 80 gets topped up to 100, but the cylo also receives the full 25 instead of the leftover 5. This inflates cylo totals every time a nearly-healthy player grabs a box. Only the unused remainder should be credited, for all ten player slots, while the player still ends at exactly 100.

In ItemBoxMovement, each of the ten player slots has an else-if branch that runs when cyloPlayerHealth[i] is at least 75. Inside it, the code first sets the player's health to 100 by adding the gap, health + (100 − health). Then it checks cyloPlayerCount[i, 0]. A value of 1 credits cyloStats[0, 0] and a value of 2 credits cyloStats[1, 0], each by 25 − (100 − health). After that the box is destroyed.

The overflow formula itself is correct. Of the box's 25, the player can only use 100 − health, so the rest goes to the cylo. The problem is that it reads cyloPlayerHealth[i] after that value has already been pushed to 100. At that point 100 − health is 0, so the cylo always gets the full 25. For a player at 80, the team should get 5 and the player should absorb 20. Instead the team gets 25 and the player still fills up, so the box effectively produces 45 points of value.

The smallest fix is to reorder each branch: do the cyloStats credit first, while health still holds its pre-pickup value, then top up to 100, then destroy. I could instead save the old health in a local variable, or write the credit as health − 75. But every branch is already written as top-up followed by credit with the existing formula, and moving one statement per slot keeps the ten branches parallel and easy to compare. Keeping the formula as it stands also keeps the 25-point box size visible in the arithmetic. I'm leaving the top-up expression alone even though it always yields 100; the existing comment on slot 0 explains it, and I'll move that comment along with its statement.

Edge cases follow from the condition. At exactly 75 the gap is 25 and the credit is 0, which is correct since the player uses the whole box. At 100 the credit is the full 25, which is also correct. If cyloPlayerCount[i, 0] is neither 1 nor 2, no row is credited and the box is still destroyed, as the slot 0 comment says, and the player is still topped up; the reorder doesn't change that. Health above 100 would give a credit larger than 25 and then pull the player back down to 100. That is probably unreachable, but it's worth a check of what else writes cyloPlayerHealth. The branch for health below 75 isn't part of this bug, so I won't touch it.

The same mistake is repeated in all ten slots, indices 0 through 9, so every one needs the same reorder. Missing one would leave a single player slot over-crediting, which is easy to overlook. I'll compare the slots against each other after editing so that each credit uses the matching index and each top-up comes immediately before Destroy(gameObject).

For testing, there is already a combat test that leaves slot 4 at 85 health with cyloStats[0, 0] at 2000. I'll extend it: set cyloPlayerHealth[4] to 80, spawn an itemHealth clone at the player's position, and advance one frame. The test should assert that health is 100 and that cyloStats[0, 0] is 2005, not 2025. That pins both the top-up and the size of the overflow credit, and it would fail under the current ordering.